The list called contactNames does not hold contacts. It holds the source mailbox names found under the chosen source directory. It feeds the mapping grid, folder-to-destination matching and the export loops. The misleading name makes the code that pairs it with displayItems hard to follow and easy to misuse. I want it renamed across the project so the name says what it holds, with no change in behaviour.

Today contactNames is cleared when the source page is left and when the view is reset. It is then filled from file names under searchTextBox.Text. A name is added only if no existing entry is a case-insensitive prefix of it, so with "Inbox" already listed, "Inbox2" is skipped. The grid code reads it at the same index as the grid rows, and the export code reads displayItems at the same index as it and matches folder names against it in both directions. Nothing in any of this is about contacts, so the name misleads anyone reading the matching or alignment comments. A rename to sourceMailboxNames is enough. The alternatives would be adding a wrapper type or merging it with displayItems into one structure, but that would alter the parallel-list pairing that several loops depend on. That is a larger change I don't want mixed into a naming fix.

The declaration lives elsewhere and must change with it. So must every use: this file's Clear, loop and Add calls, the export matching loops, the grid-filling and preselection code in the UI-thread helpers, and the comments and file header that mention the old name. I'll search the project for any remaining contactNames references. No logic changes, including the order-dependent prefix skip. A test should check that the grid rows and the chosen destinations come out identical before and after the rename.